After loading an image into one of the studio image panels (floor, counter logo, backdrop, background), the "use image" toggle does not show as on, even though the image is applied. Clicking it to turn the image off then does not behave as expected. The panel should reflect the loaded state, so the user can switch the image off straight away.

In each settings panel, `_cgLoadImage.Configure` gets a load callback that sets `settings.useImage = true` and applies the image, for example `StudioSystem3.ApplyFloor(true, true)`. Nothing then pushes the new state back into the controls. So `toggleUseImage` probably keeps its old value, and the first click on it does not turn the image off. The simplest fix is for the load callback to call the panel's own `Configure()` after applying, which reinitialises the controls from `settings`. This is better than poking the toggle directly, because `Configure` already knows how to map settings onto every control, and the filename display should refresh too. The same gap exists in the floor, counter, backdrop and background panels, so all four need the call.

One thing still needs a look. I have to make sure re-running `Configure` from inside its own callback does not fire the toggle's change handler and re-apply with `false`. For the test, after loading the floor image and checking the texture, the UI dump should show `cgFloorSettings/cgLoadImage/toggleUseImage: on`. Clicking that toggle should then leave the material's `_ImageTex` entry null.